The main window's hidden-mode notifications never refresh, and the form holding them is never created, so notifications can't appear. The validation manager setup also doesn't resolve cleanly. Notifications should update on their timer and display reliably, and the main window should build and connect without errors.

In hidden mode, ActualizarNotificaciones is meant to fetch new notifications whenever none is showing, and its comment says errors are ignored so the next tick retries. But nothing connects it to TimerNotifications, so the timer fires and the routine never runs. NotificationForm is declared without being created, so it stays Nothing. Any use of it would probably throw, or be skipped by the ignore-errors path. I'll wire the routine with Handles TimerNotifications.Tick rather than adding the handler by hand, and create the Notifications instance at declaration. That way it exists before the first tick.

The connection path creates KitOperations.ValidationManager with an unqualified New ValidationManager. Because the property has the same name as the type, the bare name is probably ambiguous or resolves to the wrong symbol. Qualifying it as KitWindowManager.ValidationManager makes the intent explicit. Other forms are moving to KitOperations.ValidationManager and AppGlobals.ConectionString, so those forms still need a check. A test should confirm the tick handler runs and that NotificationForm is not Nothing on the first tick.